The Labview wrapper class is harder to read than it should be. In Open, the HardwareInfo object that carries the board type and serial number is named board_number, which suggests it holds only a number. In Master, the tx and rx flags are compared against a local variable set to true rather than tested directly, and the two empty-array returns each build an array in several steps. Please tidy these spots so the code says what it means. Behaviour seen from LabVIEW must not change: the same calls, the same transfers and the same return values.

Open creates a HardwareInfo, fills in board_type and serial_number, and passes it to m_board.Open. The variable is called board_number, though it describes the whole board identity. I am renaming it to hardware_info, which matches its type and the HardwareInfoOfOpenBoard property read just after. The rename is local to the method, so nothing outside it changes. The Board reuse when m_board is already set and the check that follows Open stay exactly as they are.

In Master, a local bool tru is set to true and then used in three comparisons: tx == tru and rx == tru twice. For a bool, comparing to true gives the same result as testing the value itself, so if (tx) and if (rx) are equivalent. The marshalling attributes on the parameters make them plain bools on the managed side, and that does not change this. I could have turned tru into a const or given it a clearer name, but the comparison does nothing, so I am removing it. The order stays the same: the write message goes in before the read, and the read result is taken only after TransferData.

The empty returns, used when m_board is null and when rx is false, create a zero-length array, call Initialize on it, and return it. On a byte array Initialize does nothing useful, and an empty array has no elements anyway. Returning new byte[0] gives the same result. Array.Empty would also work, but it returns a shared instance, and I would rather keep handing LabVIEW a new array each time as it gets now, so I am keeping new byte[0].

Nothing else needs to change, since every edit stays inside these two methods. Tests should check that Master returns an empty array with no open board, an empty array when rx is false, and the received bytes when rx is true. They should also check that tx alone, rx alone, and tx with rx still build the same message list in write-then-read order.